When a channel's byte order is changed at runtime with a ChangeChannelParametersMessage, the server proxy keeps serializing outgoing messages and deserializing incoming ones with the byte order it had at construction. That produces frames the other side can't read. Messages already registered for forwarding must follow the byte order the connector has now. Then the change takes effect for both sending and receiving without recreating the proxy.

Today BaseServerProxy takes a single IProtoBufSerializer and stores it. The derived ServerProxy picks that serializer once, in its constructor call to base, via GetSerializerForConnector on the connector's state at that moment. The doc comment even says a later byte-order change does not replace it. Worse, Register<T> hands that instance straight into each ProxyHandler, so handlers hold their own stale copy too. Flipping the connector's byte order afterwards has no effect on either direction.

I'll have the base hold both the little-endian and big-endian serializers and make the Serializer property resolve through GetSerializerForConnector on every access, so the connector's current setting decides. Swapping the stored field when the parameters message arrives would also work, but it ties correctness to handling that message in the proxy. Resolving on read also covers any other path that changes the connector. Because ProxyHandler captured a value, it has to take a Func<IProtoBufSerializer> instead and call it per Handle, and ServerProxy passes () => Serializer. Any other subclasses of BaseServerProxy probably need their constructors updated to the two-serializer signature. The receive path already reads Serializer each time, so it follows automatically. A test should register a handler, send ChangeChannelParametersMessage switching to big-endian, then check that the next outgoing HeartBeat frame starts with the big-endian type bytes and that a big-endian inbound MarketPrint deserializes correctly.